Managed code has no way to create a SelectRelicPrompt from a list of relic entities plus extra flavor strings, even though the class already holds the native method pointer for that constructor. Callers need to build this prompt with relics and additional flavors, with the native constructor running and any native exception raised on the managed side.

SelectRelicPrompt already has the static field NativeMethodInfoPtr__ctor_Public_Void_List_1_EntityComponent_Il2CppStringArray_0, but no managed constructor uses it. So the native two-argument constructor cannot be reached from managed code. I will add a public constructor that takes the Il2CppSystem List of EntityComponent and an Il2CppStringArray. It chains to the pointer constructor with a freshly allocated object of the class from Il2CppClassPointerStore. It then puts both argument pointers into a two-slot stackalloc buffer and invokes the native constructor directly. Constructors are not virtual, so there is no need to resolve through il2cpp_object_get_virtual_method the way the sequence getters do.

I will declare the exception out-parameter as IntPtr and not Il2CppException, and pass it to Il2CppException.RaiseExceptionIfNecessary. The sequence classes are moving their out parameters to nint in the same way. I should check that the pointer constructor exists on this class. A null relics or additionalFlavors goes to native as a zero pointer through Il2CppObjectBaseToPtr, and how native handles that probably needs a look. A test should check that the Relics getter returns the list passed in, and that a native failure comes back as a managed exception.